The audio manager no longer builds against the current live, room and chorus API definitions. Its references to chorus user types, user role types, the RTC token SDK type and the room event types use names that no longer resolve or now clash with the GME SDK. I want it compiling again without changing behaviour. Leaving the room should still stop the lead singer's chorus or the accompanist's vocal accompaniment. Only the listener role should join the voice SDK as a non-speaker. Room sharing should still request the right RTC token. The sibling audio managers need the same treatment.

Today the manager still uses old enum members. On leaving, it checks `SongChorusUserType.Anchor` and `Assistant` to decide between `StopChorus` and `StopChorusVocalAccompaniment`. In `switchRole` it sends `setClientRole` with false only when the role is `UserRoleType.kThreeParty`. `StartRoomSharingAsync` asks for the token with `LiveSDKType.GMEAudio`. It also imports `ServiceApi.Room.RoomEvent` as a namespace. Elsewhere that name is used as a type containing the event classes, so the chorus events have to come in through `using static` instead.

The fixes are mostly renames. `Anchor` maps to `Leader` and `Assistant` maps to `Accompaniment`, matching what the chorus controller uses. `kThreeParty` becomes `Audience`, which keeps the meaning that the listener is the only role joining as a non-speaker. The comment above that call still names `kThreeParty` and probably deserves a touch-up. I also need `LibGMESDK` in this file. It likely brings its own `UserRoleType` and `Service`, so I alias both explicitly to `ServiceApi.Live.UserRoleType` and `LibCore.Service`. That is better than fully qualifying every use, and the other audio managers take the same approach. The token type is the one place I'm less sure is a pure rename. `LIVE_SDK_NERTC` is the member I'm switching to, and I still need to confirm that the live session issues the token room sharing actually expects for that key.

The related managers change in the same way. TRTC casts the role to `TRTCSdk.UserRoleType` and qualifies `EnterRoomReq`. Chorus events move to `CotStart` and `CotAccept`. End types become `LeadSingerStop` and `AccompanyStop`, and a new `LiveSession` carries the role and session state. A test should pin down three things. A Leader stops the chorus and an Accompaniment stops the accompaniment on leave. `setClientRole` gets false only for `Audience`. The room-sharing request carries the token for the intended SDK type.